The connection controller no longer builds against the current transfer UI layer. That layer now names the members of its shared enumerations differently, for example the mobile slot identifiers, transfer content kinds, content and mobile states, and alert IDs. The controller still uses the old spellings such as MobileIdentifier.MobileA, TransferContent.Photo, TransferContentState.Reading and TransferAlertID.AuthorTip. Update the controller so it compiles and drives the UI exactly as before. The destination device must still map to the target slot, each content row must still get the right state, and each alert must still appear in the same situation.

The controller talks to `transUI` through enum values as well as names, icons, counts and progress values. It picks `MobileIdentifier.MobileB` when `deviceType == DeviceTypes.Destination` and `MobileA` otherwise. It moves each statistics row through `TransferContentState.Invalid`, `Reading`, `Loaded` and `NotSupport`. `ShowPage` maps each `ConnectionPageType` to a `MobileState`, and the iTunes database errors and the authorization and passcode tips raise alerts by `TransferAlertID`. Other call sites are moving to a k-prefixed style, such as `kMobileIdentifier_Source` and `kMobileIdentifier_Target` in the device-type lookup and the test harness. The old member names in this controller then stop resolving, so the file fails to build.

This is a rename, not a behaviour change, so the risk is choosing the wrong counterpart. Most are clear. `MobileA` becomes `kMobileIdentifier_Source` and `MobileB` becomes `kMobileIdentifier_Target`, which matches the source/destination branches. `App` becomes `kTransferContent_Application`, `Photo` becomes `kTransferContent_Picture`, and Contacts, SMS, Calllog, Music and Video keep their stems. For content state, `Reading` becomes `kTransferContentState_Loading`, `Loaded` becomes `kTransferContentState_LoadSucceed`, and `NotSupport` keeps its name. `Invalid` is the reset state, and the nearest counterpart is `kTransferContentState_Welcome`. I take that to mean "nothing loaded yet", which is what the reset path needs.

In `ShowPage`, the initial value and the Welcome case both use `Unkonw` today, and both become `kMobileState_Welcome`. Connecting maps to `kMobileState_Connecting`, Info to `kMobileState_ConnectSucceed`, and Error to `kMobileState_ConnectFailed`. Keeping the default equal to the Welcome case preserves the fall-through behaviour for any page value the switch does not list. The alerts map as follows: the damaged-iTunes-storage case goes to `kTransferAlertID_iTunesDBError`, the authorization tip to `kTransferAlertID_iOS7Authorization`, and the passcode tip to `kTransferAlertID_iOSUnkeepPasscode`. The "never been used" iTunes case maps to `kTransferAlertID_iTunesCDBError`. That name is unclear to me, so I still need to check its message text in the UI layer to confirm it is the empty-database warning and not a second damage message.

I am not adding compatibility aliases or a translation table between old and new names. The other controllers and the app delegate are switching to the new names directly, and a shim layer would keep two vocabularies alive for the same values. A direct substitution keeps each call site readable and lets the compiler flag anything I miss.

Several things stay unchanged and must remain so. Progress is still scaled as `((float)e.ProgressPercentage) / 100` and reset to 0 on the same branch. Each row is still set to the loading state before its `LoadStat` call, so a fast `itemLoaded` can still overwrite it. `OnStatItemLoaded` still picks NotSupport over LoadSucceed and only enables the row when supported. `SetTransferContentChecked` must keep its one-to-one pairing of content kind to statistics item, with App/Application and Photo/Picture being the easy ones to cross. Other controllers, such as the transfer and device-type code, already use the new names. Any remaining old spellings elsewhere in the project still need a search, since the whole build depends on it.

A test should pin down the mapping, not just compilation. A destination-type controller must call `ChangeMobileState`, `ChangeMobileName`, `ChangeMobileIcon` and `ChangeMobileConnectProgress` with the target identifier, and a source-type controller with the source identifier. `ShowPage` should produce the four expected mobile states. A reset should leave all seven rows in the welcome state, and a load should leave them loading and then in LoadSucceed or NotSupport. Checking Application and Picture should toggle `stApp` and `stPhoto` respectively.